The race test forces a jump to level 10 after the finish instead of checking that the title screen opens the unlock screen by itself after a first win. The test should wait for that transition, so a broken title-to-unlock hand-off is caught instead of masked.

Right now, after pressing MenuOK at the finish, the test waits 0.1 and asserts that Play.Level is 17, the title. It then runs "level 10" and loads the unlock screen by hand, as that screen would be loaded. The comment admits this. So the test only checks what the unlock screen shows. It never checks that the title actually moves to the unlock screen after a first win, and that hand-off is the behaviour I care about here.

I'll replace the forced load with WaitFor on Play.Level == 10, with the same kind of timeout the test already uses elsewhere (10 here). Then I keep a short "wait 1" so the labels can fill in before the existing asserts on lbl_unlocktitle, lbl_unlocks and lbl_completed run. If the title ever stops opening the unlock screen, the wait will time out and fail the test instead of being hidden. The assert that the level is 17 stays, so the test still pins down that the title shows first. The comment also needs trimming so it no longer describes the manual load.